The alerts "select account" sheet does not work. It cannot be created with the app's navigation service, and its account rows read an account-number field that bank accounts do not have. The sheet should list every account except the one already chosen. Each row should show the nickname, "... " followed by the last four digits of the account number, and the available balance as currency, so users can tell their accounts apart.

The row mapping in OnInitialize builds a SheetListItemObservableModel for each account. For the subtitle it reads a.Number, but the bank account model exposes the number as AccountNumber, so this is the cause of the breakage. The mapping also relies on things this file does not import: Last, ToCurrency, ColorStyles and probably PickerDisplayOption. Those live in the Extensions, Resx and Enums namespaces, and the row model now has matching Title, SubTitle and colour-key properties. Adding those usings is enough. I would rather not rewrite the mapping to use Substring or inline formatting, because the shared helpers keep this sheet consistent with the other picker sheets. The class also has no constructor, and the base probably needs an INavigationService, so I am adding one that passes it through.

Last returns the whole text when the number has four characters or fewer, so short numbers do not throw. A test should build two accounts, one selected, and call OnInitialize. It should then check that exactly one row remains, with title "Savings", subtitle "... 8765", the balance formatted with "C", and ObjectReference pointing to the same account instance.